The backup service's manual-backup and restore calls to the shared background scheduler no longer line up with how that scheduler's operation-starting API is now called elsewhere in the project. Those calls should match the scheduler's current form so that manual backups and restores still register as tracked background operations with their titles and priority.

Today both the manual backup path and the restore path call BackgroundTaskScheduler.Shared.BeginOperation with an id, a kind, a French title and BackgroundWorkPriority.UserSynchronization. They follow this with a run of named arguments: cancelRequested, resultPath, detail and pauseRequested all null, undoable false or true, expiresAtUtc null, and publishToMemory true. The scheduler's call shapes are being brought into line across the project; the duration probes in the association dialog move to kind and resource. These long named-argument lists are probably out of step with what BeginOperation now takes, so I reduce both calls to the four leading arguments and leave the surrounding Report calls and Task.Run bodies as they are.

I could keep the calls working by adding overloads or default parameters back on the scheduler. That would preserve a second calling convention the rest of the code is moving away from, so I would rather adjust the callers. The one real semantic point is that restore passed undoable: true and manual backup passed false. Once that argument is gone, I still need to check how the scheduler decides undoability and memory publishing now, and whether anything reads those for restores. A test should confirm that both operations still appear with the right kind, title and priority, and still complete or fail through the existing paths.